Our view models still lean on a home-grown distinct-by-key LINQ helper, even though the framework now ships an equivalent, and on a lambda-based property-change notification that is moving off the view model base class. This view model for multiblend batch processing needs to keep compiling and behaving exactly as before once that happens. Every property setter must still raise change notification under the same property name. The push/pull-per-recipe lookup must still be built with one entry per recipe id, so recipes with several rows do not cause a duplicate-key failure.

Today this view model raises notifications from each property setter by calling OnPropertyChanged with a lambda, such as x => x.ConstraintTypes, without any receiver. That works only while the lambda overload is an instance member the class inherits. The setters include ConstraintTypes, MaterialNavigationContext, the Show…Columns flags, the filters, the row lists, the grid and option contexts, and HasNavigationGrid. The ProcessingGridContext setter is a little different because it raises two notifications, one for CanSetAllChangeCompositionProcessing and then one for ProcessingGridContext.

The lambda-based notification is probably leaving the base class and becoming an extension method. The setters in related view models already call this.SetField, which points that way. C# only resolves an extension method when there is an explicit receiver, so a bare OnPropertyChanged(x => …) will stop binding to it. The smallest fix that keeps the compiler-checked property expression is to qualify every call with this. I am choosing that over switching to nameof the way the SetField-based files do. These setters are hand-written, with their own equality guards (==, Equals, and string.Equals with StringComparison.Ordinal), and I want to leave those guards alone. The only thing that changes in each setter is how the call binds, so the names raised stay the same.

The second point is the loop that rebuilds _hasPushPullDataForRecipeDict. It clears the dictionary, then walks BaseProcessingRows deduplicated on RecipeId, then calls Add for each. It uses DistinctBySelector, our own helper. The other call sites that are moving, in ChangeConsolidatedCompositionProcessingViewModel, ChangeCompositionProcessingViewModel, the replace-materials, copy-to-dimensions and change-fields view models, all switch to the framework's Enumerable.DistinctBy. I am doing the same here so the custom helper can eventually go away.

Before I switch, I need the two to behave the same. DistinctBy keeps the first element for each key, in source order, and compares keys with the default equality comparer. A comment at another call site says that with duplicates the first recipe's flag wins, so the old helper probably also kept the first item. I still need to confirm that in its implementation. If it kept the last item, or used a different comparer, the flag stored for a recipe whose rows disagree could change. With RecipeId as the key that is unlikely to matter, because all rows for one recipe share row.Recipe. DistinctBy is lazy, but the foreach enumerates it exactly once, so that is fine. An empty BaseProcessingRows just leaves the dictionary empty.

Beyond this file, the lambda-accepting OnPropertyChanged has to exist as an extension somewhere visible through this file's usings, and it must work for this type. I also need to check whether any other file still calls it without a receiver, because those would break the same way. The project has to target a framework that includes DistinctBy. Any of our own extension also named DistinctBy would make the call ambiguous, so that is worth a search.

For tests, I would set each property to a new value and assert a PropertyChanged event with the matching name. I would set each one to an equal value and assert no event is raised. For ProcessingGridContext, I would assert that both names fire, in order. For the lookup, I would feed BaseProcessingRows with several rows per recipe and check that building the dictionary does not throw, that it has exactly one entry per distinct RecipeId, and that each value equals that recipe's HasPushPullData.